Across the freeze and unfreeze code, loops over tagged objects use backwards names. The array is called `enemy` while each item in it is `enemies`, spawner loops use `Spawner` for the array and `Spawn` for the item, and `spanwers` is misspelled. Anyone reading these loops has to stop and work out which name is the collection and which is the single object. I want the names to read naturally everywhere, with no change in behaviour.

In SwipeGuide there are three places that look up every object tagged "Enemy" and send it "FreezeEnemy" or "UnFreezeEnemy". In each one the array is declared as `enemy` and the foreach variable is `enemies`. This is the reverse of what the names suggest. The code works, but the names get in the way every time someone reads one of these blocks. The same reversed pattern appears in PauseMenuScript, ScreenStartFade and StayOff. WinCondition has the `spanwers` typo. PauseMenuScript also has a one-letter `B` holding the player's SwipeClassPc.

I'll rename in place and leave the logic alone. The array becomes `enemies` and the loop variable becomes `enemy`, and the spawner loops get `Spawners` and `Spawner` in the same way. I could pull the repeated find-and-send loop into a shared helper, since the code clearly invites it. That would change structure and call paths in a change meant only for readability, so I'll leave it for later.

Every rename is local to one method. The tag strings, message names and order of calls stay exactly the same. The main risk is a collision or a missed use. Where a method has a `player` local, I'll check that the new names don't shadow a field or another local in the same scope, then confirm the project still compiles. There's no behaviour to test beyond that. A quick play-through of pausing, swiping and the start fade should show enemies and spawners still freeze and unfreeze as before.